The polytomous-item scoring loop in the score estimator is hard to follow because its local names say nothing about what they hold. One list, called stableList, really tracks item stems that have already been scored. Another, its, holds the category records for one stem. A third, castithem, is the category the respondent actually reached. Anyone reviewing the likelihood calculation has to decode these names before they can check the maths. I want the names to describe their roles, with the computed likelihoods, scores and plausible values staying exactly as they are today.

The loop walks every item that is not stable. When a name contains "@", it takes the stem before the "@". If that stem has not been handled yet, it gathers every item whose name starts with the stem plus "@" into a list of ItemResponseProbability records, one per score category. Each record carries A, B, C, Score and Position. After that it attaches the observed response to each record. It picks the highest score among categories with a positive response, or, when none responded, adds a synthetic category with score 0 and Pr 1. Then it finds the category matching that score. For each node, it computes that category's probability minus the next-higher category's probability when a next-higher category exists and has a lower probability, otherwise the category's probability alone, and stores the result in Itemnodelikelihoods at the category's position.

The problem is only in naming. stableList holds stems whose scored category has already been written, so the name "stable" is misleading. It suggests a link to the stableItems array that the same loop reads, and there is none. I'll call it scoredStems. The list its holds the categories of one stem, so it becomes categories, and the foreach variable its1 becomes category. castithem is unclear. It is the category matching the respondent's score, so scoredCategory fits. I'm leaving nextHighestItem, categoryscore, strippedname and itemnumbers as they are. They already read well enough, and changing more than needed widens the review.

I considered going further: pulling the per-stem block into its own method, or replacing the List<string> Contains checks with a HashSet. The code invites both. But either one touches structure and lookup behaviour, and I want this step to be a pure rename that a reviewer can confirm by reading names alone. Restructuring can come later, once the names make its shape obvious.

Some edge cases must keep working exactly as now, and the rename must not touch them. When no category has a positive response, the synthetic zero-score entry takes the Position of the lowest-scored category via OrderBy(...).First(). That throws if the categories list is empty, for example when every category has a NaN parameter or A ≤ 0. I'm not changing that here. The FirstOrDefault match uses a double.Epsilon tolerance on Score. The membership check that adds the stem runs inside the node loop, so it fires on the first node and is a no-op afterwards. These all stay put.

Related renames in the same spirit are happening elsewhere. The Scorer1/Scorer2 parameter rowcnNodesNnPVs becomes rowAndPVs, and a few local names change in the import helpers and the form code. None of these cross a public boundary. Itemnodelikelihoods is a member read by callers such as Scorer1 and Scorer2, so I'm keeping that name. ItemResponseProbability's properties also stay untouched. Before finishing, I'll search the file for any leftover reference to the old local names so the build stays clean.

For tests, the point is that output is unchanged. A check should run ScoreEstimator.Conditioner over a respondent with multi-category "@" items and compare Itemnodelikelihoods, MLEstimate, EAPError and PlausibleValue against values recorded before the rename. It should cover a respondent who reached a middle category, one who reached the top category (no next-higher category), and one with no positive responses, which exercises the synthetic zero-score path.